The shared report and analysis enums are being consolidated so that every analysis offers its exports under the same report names and one success status. The profiler certification report generator still uses the old PC-specific names for its report types, its analysis type, its completion status and its unit formats, so it no longer matches the shared definitions. It should offer the same three exports (summary PDF, Excel and text) under the common names. In the PDF, the Inputs values should read as ordinary body text with their units, not as small headings.

Right now the PC generator registers three report types in its constructor, ToPDF, ToExcel and ToTextFiles, and CreateReport dispatches on them. Any other type falls to Case Else and returns Nothing. The analysis is fetched with eAnalysisType.PC. Each writer sets eReportStatus.Complete once its files are saved. Unit labels are built with UnitFormat.Symbol in the PDF and UnitFormat.Name in the text header writer. The APS, RQ and SAM generators each had their own report-type names too: PDFReport and ExcelShort, Results_PDF and Results_Excel_Summary, PDF and ExportData. Callers had to know which spelling belonged to which analysis.

The shared enums now use one vocabulary. Report types are SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT. The PC analysis is eAnalysisType.ProfilerCertification, success is eReportStatus.Success, and the unit formats have descriptive names. I have to move this generator onto those names. PC only ever offered summary outputs, so I map ToPDF, ToExcel and ToTextFiles to SummaryPDF, SummaryXLS and SummaryTXT. I don't add the detailed types: there is no PC detailed writer for them to call, and offering them would only send callers down the Case Else path to Nothing. I'm renaming at each use rather than keeping aliases in the enums. Aliases would leave two spellings for the same report and bring back the mismatch the consolidation is meant to remove.

For units, the old Symbol output is concatenated straight onto strings such as Languages.Strings.MaximumOffset and RepeatabilityLeftOffsets, with no separator of its own. I'll use ShortNameSpaceAndParantheses there. By its name it probably supplies the leading space and the brackets, which keeps headings like the offsets tables readable. The text-file header writer already puts lsDelimiter between the label and the unit, so it wants the bare long name. That is LongNameNone, replacing Name. While I'm in the PDF Inputs block, I'm switching the five value paragraphs from eStyle.Heading5 to eStyle.Normal. They are values under the Inputs Heading2, not section titles. That is a visible change to the PDF, not just a rename.

Some things must not change. Result filenames still come from ReportUtils.CreateResultFilename, but their analysis-type argument is now ProfilerCertification instead of PC. I still need to check whether that function derives the filename prefix from the enum. If it does, the output names could shift. Files are still added to Files only after SaveAs, Save or the writer close, so a failure in the text export still leaves a partial list. Exceptions still become a status through ExcelHelpers.HandleException or ReportUtils.HandleException. The header's AdjustedInterval column still depends on abUseAdjustedInterval, which has to match WriteDetailedResult. I'm only touching the unit format in that block.

Beyond this file, the enum definitions, the other generators and every caller that builds report menus or maps eReportType to labels need updating. I also need to check anything that persists or compares eReportStatus values, since code that tested for Complete or NoError now has to test for Success. Any localized captions keyed on the old report-type names probably need a look as well.

Tests should check that AllowedReports holds exactly the three summary types. They should check that CreateReport returns Nothing for DetailedXLS and DetailedTXT. Each successful export should report Success with its files listed. An Inputs line in the PDF should show the unit with spacing and parentheses, and the text header units should appear after the delimiter without brackets.